The shared-pointer helpers in Module1 take parameters typed as short, unclear boost types such as boost.qq, boost.ub, boost.afv, boost.uc, boost.qw and boost.qt, and they release control blocks through a function called csc. A reader cannot tell which pointee a holder belongs to or what the release call does without tracing other code. I want these types and the release function to have names that say what they hold and do, used consistently across the project. Nothing should change at runtime; the goal is code that can be read and maintained safely.

The helpers here all work on the same two-word layout: the object address at offset 0 and the counter at offset 4. GetEffectImpl, GetEffectStateImpl, GetGainTableImpl, GetGeneralPurposeImpl and GetProgramImpl read the first word. InitEmptySharedPointer zeroes both words. HasPointer returns false when the first word is zero. The ReleaseSharedPointer overloads and the DestructSharedPointer and DestroySharedPointer routines read the counter at offset 4 and call csc only when it is non-zero. The logic is simple. The hard part is the names. Nothing in boost.afv says "gain table impl pointer", and nothing in csc says "release the control block". Which Impl each opaque type wraps can only be learned from the getter that dereferences it.

The getters tell me the mapping. boost.qq is the holder for AlohaComEffectImpl, boost.ub for AlohaComEffectStateImpl, boost.afv for AlohaComGainTableImpl, boost.uc for AlohaComGeneralPurposeImpl, boost.qw for AlohaComProgramImpl and boost.qt for AlohaComAutomaticsImpl. I'll give each one a name of the form pointee plus ImplPtr, so EffectImplPtr, EffectStateImplPtr, GainTableImplPtr and so on. That follows the pattern other files are moving to, with ChipFactoryImplPtr, ChipImplPtr, EnvironmentImplPtr and CommunicationDeviceImplPtr. I'll call csc ReleaseControlBlock, because every call site hands it the counter word and the counter is the control block.

One option the code offers is type aliases, or comments next to each signature, leaving the underlying names alone. Aliases would leave two names in circulation for every type, and comments drift. Another option is to give every helper a per-type name, the way ReleaseChipFactoryImplPtr and InitChipFactoryImplPtr are named elsewhere. In this file, though, the helpers already share overload names: ReleaseSharedPointer, HasPointer, InitEmptySharedPointer and InitAnyPointer. Once the parameter types are readable those names are clear enough, so I'll keep the function names and rename only the types and csc.

Overloads are the edge case to watch. InitAnyPointer has overloads taking EffectStateImplPtr, GainTableImplPtr and AutomaticsImplPtr, plus overloads taking the raw Impl pointers. HasPointer is overloaded on ProgramImplPtr and GainTableImplPtr. InitEmptySharedPointer is overloaded on GainTableImplPtr and AutomaticsImplPtr. ReleaseSharedPointer is overloaded on GainTableImplPtr, rm and rl. Because every new name is distinct, the overloads stay distinct, but I must not merge two old types into one new name by mistake. Types I can't map with confidence here, such as nu, rm, rl, ur and the detail agd, I'll leave as they are. I won't guess their pointees.

The type definitions and the definition of csc live elsewhere, so the rename has to cover them and every caller across the project, or the build breaks. The other files already use ReleaseControlBlock, AssignSharedPointer and the new ImplPtr names. Doc comments that mention csc by name need updating too. The ordering comment in the destroy routine, which says release comes before delete, still holds and stays untouched. No bodies change except the callee name.

For verification, the project must compile with no lingering references to the old names. I'd pin the behaviour with small tests. ReleaseSharedPointer should not call ReleaseControlBlock when the counter word is zero, and should call it once when the counter is non-zero. InitEmptySharedPointer should leave both words zero. HasPointer should return false for an emptied holder. DestroySharedPointer should free the holder only when bit 0 of flags is set. Each getter should return exactly the first word.